Several methods in the Teams metadata list reader carry placeholder variable names such as val, val1 through val4, and a reused string val. Similar placeholder names appear in other parts of the migration code. These names say nothing about what the value holds: a cached list id, a source or destination item id, an item type string, or additional data. That makes the reading code hard to follow and easy to get wrong when fields are added. The names should describe the values they hold, and behaviour must stay exactly the same.

In the metadata reader, the lookup of a list id first tries _fsListNameztoIds with TryGetValue into an out variable called val. If the name is not in that cache, it falls back to GetMetadataItemIdByNameFromGraph. Further down, the loop over listItems builds a TeamMetadataEntry for each CustomListItem. It reads four fields from item.Fields into val1 through val4. It also uses a string val, declared outside the foreach, to hold the item type string before Enum.Parse turns it into TeamMetadataItemType. Nothing is wrong with how this works. The problem is only that val1 through val4 read the same, so a reader has to map each one back to its SharePointHelper column constant to see what it is.

I plan to name each variable after its column: cachedListId for the cache hit, and sourceId, destinationId, itemTypeValue and additionalData for the field reads. The outer string becomes itemTypeName. I will keep it declared before the foreach and not move it into the if. That keeps the rename apart from any change in scope, although moving it in would be harmless. The names have to be unique within the method, because C# out variables in if conditions leak into the enclosing scope. The earlier cachedListId sits in a separate block, so that is not a conflict. I am leaving the misspelled _fsListNameztoIds alone, because it is a field and renaming it would reach beyond these local variables.

The comments stay as they are. One notes that the cache is tried before Graph, so a list deleted after caching still resolves to its old id. The other notes that Enum.Parse throws on an unknown or empty type string, and one bad row then fails the whole read. Both describe current behaviour, and renaming fixes neither. The same pass covers the other generic names: text and flag in GoogleDriveReader, array in _AddressFormat, val in ParseReplyPropertyFromHtmlBody, and text in FetchHeaderValue. For flag I also update the comment that mentions it.

This is a pure rename, so existing tests should pass unchanged. If coverage is thin, the useful test for this method is one that builds a CustomListItem with all four fields set and checks that each lands in the matching TeamMetadataEntry property. That would catch a source id and destination id being swapped while renaming.